In the colour-picking code, the dialog's result is held in a local named just `c`, right beside `color`, `Color` and `mediaColor`. That makes the method hard to read and easy to misread. The name should say what the value is, with behaviour unchanged.

The method builds a WPF `mediaColor` and passes it to `dialogService.ShowColorDialog`. It keeps the nullable result in `c`. If `c` is not null, it assigns `Color` from `c.Value`'s A, R, G and B channels. A null result leaves `Color` as it was. The logic is fine, but the method already juggles `color`, `Color` and `mediaColor`. A single-letter `c` adds one more colour-like name and hides that this is the user's choice from the dialog.

I'm renaming the local to `chosenColor` and changing nothing else. I'm not adding a shorthand for `.Value`: the method is small, and a second local would just bring back the naming clutter. The null check, the channel order and the conversion through `System.Drawing.Color.FromArgb` all stay the same, so behaviour doesn't change. The variable is local to the method, so nothing else needs updating. Existing tests should still show two things: a cancelled dialog keeps `Color`, and a picked colour sets all four channels.